The splash/continue screen in this scene sizes its backdrop and centres its "continue" message by asking the game for its Windows Forms window. It also pulls in the GamerServices namespace. Neither is available on the framework the game is being moved to, so the scene no longer builds there. The screen should size itself from the game window's own client area and draw the same way as before, with no WinForms or GamerServices dependency.

Right now the splash drawing reads game.GetWinForm().Width and Height in several places. It uses them to fill srcRect, to centre the continue message horizontally, to place that message at 90% of the height, and to set the width of m_SplashRect, which overdraws 25 pixels above and below the window. That ties the scene to System.Windows.Forms. The other files are also dropping the System.Windows.Forms and GamerServices usings, so GetWinForm is probably on its way out. The replacement is game.Window.ClientBounds. It is the framework's own view of the drawable area, which matches what the sprite batch renders into better than the outer form size, since that would include borders. I keep every formula as it is and only change where the size comes from. The GamerServices using goes too, because nothing here needs it.

The color constructor needs care. Passing the byte currentColor2.A next to int literals can resolve to a different Color overload, or to an ambiguous one, on the new framework. Casting it to int makes the call pick the all-int overload, so the alpha stays 0–255 and is not read as a float. The thing to check is that on a resized or non-default window, the red backdrop and splash texture still cover the full client width. The continue text should sit centred at 90% of the client height, and the fade alpha should behave as before.